The application's command and configuration-parameter contracts still come from the external Jalmenex.ExternalInterfaces assembly, even though ProgramRelayFBD is the only real user. This couples core classes, including the main form presenter, to an outside package. These contracts should belong to ProgramRelayFBD itself, so the application can change them on its own terms and its dependency on that external assembly shrinks.

FormPresenter is a sealed partial class in ProgramRelayFBD.InfrastructureLayer.Adapters. Its long base list names the configuration-parameters interface by its fully qualified name, Jalmenex.ExternalInterfaces.IConfigurationParameters. Because the name is written out in full, changing a using directive does nothing here; I have to edit the base list itself. The rest of the move follows the same pattern. EmptyCommand, ContainersDeviceTarget, TargetTemporaryDeployProcessor and the deserialization command all switch to ProgramRelayFBD.ICommand, ICommand<string> and ActionCommand. Another declaration in the same adapters namespace lists the configuration interface as well, and it has to switch too, or the types stop lining up.

I am repointing references rather than adding a using alias for the old name. An alias would leave the dependency in place and only hide it. I am also not keeping both interfaces side by side, since that would leave two contracts with the same meaning. I still need to check whether FormPresenter's other partial files implement any members explicitly through the old interface name. Any such member would no longer compile against the old interface and must be requalified. I also need to check the DI registrations and callers that resolve the presenter as IConfigurationParameters. The check afterwards is that the solution builds and that the presenter still resolves as the new IConfigurationParameters wherever it is requested.